The editor code that builds transition point interpolation commands still refers to TaltaNia enum members by names the library no longer exposes or no longer means the same way. These are the compositing-mode source category, the ePIAT_ prefixed keyframe action types, and the e-prefixed linear/frame interpolation values. Alongside the matching edits elsewhere in the editor components, this file needs to use the library's current vocabulary. That means the Transition source category, add/remove keyframe action types, and linear interpolation in both value and time. The goal is for it to build and behave consistently with the rest of the editor.

This helper does three things for a transition. It looks up the transition's property by source category and copies its Duration into segPointsInterpolationCmd.EffectDuration, if the property exists. It builds delete-key and new-key OperatorInterpolationAction entries for a parameter ID at a given time. It also reads keyframe counts for an X and a Y parameter from that same property. The property lookup currently uses SourceCategories.eCompositingMode. The actions use ePIAT_DeleteKey and ePIAT_NewKey, and each Keyframe is built with InterpolationTypes.eLinear and TimeInterpolation.eFrame. Those names don't match the members the rest of the editor is moving to. Other files are switching to ModifyKeyframe, RemoveKeyframe, AddKeyframe, TimeInterpolation.linear and category names such as SourceCategories.Effect.

My plan is a straight rename to the current members, with no wrapper or mapping layer. The category lookup becomes SourceCategories.Transition in both places, because this code operates on a transition object and the property it needs is the transition's own. The delete path becomes RemoveKeyframe and the new-key path becomes AddKeyframe. Both keyframes use InterpolationTypes.linear and TimeInterpolation.linear. A time-interpolation value literally named for frames may exist under another name, but the sibling edits use linear throughout, so I'll follow that for consistency. Keeping one vocabulary across the call sites is simpler than translating between old and new names here.

One edge case needs care. In the first lookup the property is null-checked. In the keyframe-count path it is dereferenced directly, as the existing comment says. If the Transition category doesn't return the property that holds parameterIDX and parameterIDY, that path throws instead of quietly skipping. I should confirm that the transition operator really registers its point parameters under that category. The delete key still carries a dummy 0.0 value, since only time and parameter pick the key, and the ParameterPointTimeType remains eInterOperatorTime. I'm leaving ParameterType.eTypeDouble and that time type untouched. Whether they also need renaming depends on the library and still needs a look.

For tests, I want a transition with known point keyframes. The test should check that EffectDuration equals the transition property's Duration. It should check that building actions yields RemoveKeyframe and AddKeyframe types with the expected parameter IDs, times and linear interpolation. Finally, the X/Y keyframe counts should be read without a null dereference, with the larger count driving the loop.